When pasting onto an ANALYSE node whose object category type starts with "ROS", the RCM paste rules are applied instead of the ROS rules. ROS objects cannot be pasted, and RCM ones wrongly can. ROS-type analyses should follow their own paste rules.

Right now, in the ANALYSE branch of the paste check, the first condition tests whether `fromnode.ObjectCatType` equals "RCM" or starts with "ROS". That sends every ROS type into the RCM rules, so the separate ROS branch below it is never reached. The existing comment even says so. As a result, ROS analyses accept `RCMOBJ` pastes and reject `ROSOBJ` ones. I will narrow the first condition to an exact "RCM" match so ROS types fall through to their own branch. I won't reorder the branches, because the narrower test is simpler and I'll rewrite the comment to match.

In the ROS branch, the `UTSTYR` case currently allows only `ObjectCategory` "RCM". For parity, ROS analyses should also accept `UTSTYR` nodes whose category starts with "ROS", so I'll widen that test. `StartsWith` will throw if `ObjectCategory` is null. That probably can't happen here, but it still needs a look. Tests should cover four cases on a ROS-type analysis: pasting `ROSOBJ` is allowed, `RCMOBJ` is refused, and `UTSTYR` is allowed with both "RCM" and "ROS…" categories. A fifth test should confirm RCM analyses behave as before.